Loading a module's measurement channels can crash with an exception when the database lookup yields no channel list. Scanning CSC content for timestamps can crash when a match sits too close to the start or end of the text. Both should be skipped quietly so loading and filtering carry on.

The instance method DBReadMesskanäle clears Messkanäle and passes the result of the static DBReadMesskanäle(connection, ID, this) straight to AddRange. The static reader can probably return null on some failure path, and AddRange throws on a null argument, so one missing lookup aborts the whole load. I store the result first and add it only when it is not null. That leaves the list empty rather than throwing, and I keep the existing return contract unchanged. Another class has the same clear-then-AddRange sequence after its own loading, so it needs the same guard.

In the timestamp scan, each found index is read through Substring(index - 13, 16). That throws when index is below 13, or when index - 13 + 16 runs past cscContent.Length. I check index >= 13 and index + 3 <= cscContent.Length before calling TryParse, so a hit at the edges is treated like text that does not parse. Tests should cover a null channel result leaving Messkanäle empty, and matches at index 12, at index 13, and with fewer than three characters after the match.